The only way to make a level end with a wall loss lives as a private helper inside the job tests. A new rule test about revive costs needs that same wall loss, repeated several times. So it should be a shared test step any test class can call.

Today JobTests holds a private static WallLoss helper that writes into a static field called far. The helper undoes the wheel's z rotation on a point 530 units out along the unrotated x axis and turns the result into a grid cell, then adds a bubble_1 bead there and calls CheckState. It waits 3 seconds and asserts that gameOverType is wall. Two tests use it, and one of them reads far afterwards. The GameControlRules revive test needs to lose at the wall four times in one round, so the helper cannot stay private to JobTests.

I'll move it into the shared Play class as LoseAtWall. It will return the cell instead of setting a static, because a shared static field would leak state between test classes. In JobTests, the caller that needs the cell takes the return value and the other simply ignores it. Play can write plain Math.Round, where the old helper needed System.Math, probably because of a using directive. The revive test should pin down the revive costs in order: free first, then a spin, then an ad, then a failed payment that leaves the game over.